File names taken from hosts are cleaned differently depending on the system we run on. Off Windows, characters such as ':', '*', '?', '"', '<', '>' and '\' survive cleaning. The saved name then breaks or splits the path. Names should be cleaned the same way everywhere.

ToFileName first keeps only characters from space up to 'z'. That regex already drops '|' and '{', '}', '~', but it keeps '\', '/', ':', '*', '?', '"', '<' and '>', because they fall inside the range. It then removes whatever Path.GetInvalidFileNameChars() returns. That set depends on the platform: on Windows it covers all of those characters, but elsewhere it is probably only '/' and the null character. The name is joined to the folder with a backslash, so a stray '\' or ':' left in the name gives a wrong or invalid path. I could build the path with Path.Combine instead, but the Windows-forbidden characters would still reach the disk on other systems and the names would differ by platform.

So I union the platform set with the fixed Windows list. Union removes duplicates, so on Windows the loop does the same work as before. Ordinary characters such as spaces and parentheses must survive. A test downloading "sample (1).bin" pins that down, and the test fixtures have to create that file. A second test should check that a name containing ':' or '?' comes out without those characters on any system.